Across the HRM business classes, code that needs the current user, the database, the field manager or the resource manager first casts `GARRERIAMain` to `GARRERIAMainBase` before using it. In the task-assignment business class this happens when stamping `OrgID` and `LastModifiedID`, when building the `Data_Delete_99` message, and when comparing task owners against the current employee. The casts clutter every line and tie the business code to one concrete class. We want these members used directly through `GARRERIAMain`, with exactly the same behaviour, so the code is easier to read and less fragile if the concrete type changes.

In this task-assignment class, every access to the shared context goes through a cast: `((GARRERIAMainBase) this.GARRERIAMain)`. The cast is used to get `UserInfo.UserID` for `OrgID` on added rows and `LastModifiedID` on modified rows. It is used for `ResourceManager.GetLocalizedText("Data_Delete_99", "Data_Delete_99_1@")` when a deletion is refused because the original `TaskStatus` is not `Task_Process.Wait`. It is also used for `UserInfo.EmployeeId`, which is compared against `Task_PlanID` or `ResourceID` depending on whether `type_plan` is "Hr.Employee.Task_Assign_Plan". The cast adds nothing at these points. It is noise, and it would throw an InvalidCastException if `GARRERIAMain` ever held a different implementation.

Other business classes in the same change also read `UserInfo`, `DbMain`, `FieldManager` and `ResourceManager` straight off `GARRERIAMain`. The TimeKeeping code already calls `GARRERIAMain.SetConnectionEncryption(true)` without a cast. So I plan to depend on the declared type of `GARRERIAMain` exposing these members and to drop the casts. I still need to confirm that the declared type really carries `UserInfo`, `ResourceManager`, `DbMain` and `FieldManager` with the same signatures. If it does not, those members have to be surfaced on that type first, and that work sits outside this class. I considered the alternative of caching the cast result in a local or a typed helper property. That would keep the coupling and only move it somewhere else. Direct access is what the rest of the codebase is converging on.

The behaviour must stay identical. The stamped values, the comparisons against `EmployeeId`, the localized text passed to `string.Format`, and the exception keys `Data_Delete_99` and `Delete_Task_Not_Do_09` with their `task_name` data all remain as they are. One subtle point is member hiding. If `GARRERIAMainBase` hides a member with `new` instead of overriding it, then removing the cast would change which implementation runs. I need to check this for each accessed member before I rely on the change being purely mechanical.

For tests, I want to pin down that saving an added row sets `OrgID` to the current `UserID` and sets `CreatedDate`. A modified row should get `LastModifiedID` and `LastModifiedDate`. Deleting a row whose original `TaskStatus` is not Wait should throw `GARRERIAException` with the formatted message and `task_name`. Deleting tasks owned by another employee should throw `Delete_Task_Not_Do_09`. The ownership check must cover both the plan path and the resource path.